Many controller tests open their test volume with the same three steps. Each writes a one-channel 8-bit TIFF stack to a temp folder, builds the example scene from it, and asserts that it loads. The copies drift and crowd out what the tests check. One shared way to get a loaded scene from dimensions and a voxel function is wanted.

Today each test calls VolumeFiles.WriteStack with Path.Combine(VolumeFiles.TempFolder(), some name), passing 1 channel, 8 bits and 1 frame. Its value lambda takes (x, y, z, c, f) but only uses x, y, z. The test then calls ExampleScene.Build and asserts RunUntilLoaded. This appears in the landmark test here and in the ruler, volumetry, sphere, counting and projection tests. Only the dimensions and the value function differ between them, plus the file names ("v.tif", "r.tif", "c.tif"), which don't seem to matter.

I'll add a helper to VolumeFiles. It takes w, h, d and a three-argument value function, writes to "v.tif" with the fixed channel, bit and frame counts, builds the scene, asserts the load, and returns it. VolumeFiles then needs Xunit and Diva.Example. I'm keeping the assert inside the helper so that a load failure still fails the test. In each caller except the projection test, which spells out System.IO.Path, the System.IO using becomes unused and can go.

The tests themselves pin the behaviour down. Each still expects a loaded scene with the same voxel contents, for example x, or 200 on slice z == 3.